Most of the options window does nothing in play. When a player changes a setting, or when the settings saved on the server are loaded, only fullscreen actually takes effect. Popup tips, the on-screen notice filters (experience, assignment, outpost, mining ship, heavy fighting, augment), advanced flight controls, the mouse dead zone, the mouse wheel binding, and the joystick dead zone, sensitivity, inverted vertical and enable switch all keep their defaults. The same goes for the wheel-of-fortune confirmation. Every saved or changed setting should reach the game code that reads it, both at login and immediately after a change.

Today `Propagate` special-cases only `UserSetting.Fullscreen` by writing `Screen.fullScreen`, then hands the setting to every `ISettingsReceiver`. The class also has a table that maps some settings to messages such as `SettingChangedHighResModels` and `SettingChangedShowCutscenes`. The code that acts on the other settings doesn't register as a receiver or listen for a message. It reads static properties: `Game.PopupTipManager.ShowPopupTips`, the `OnScreenNotification` flags, `ShipControlsBase`/`SpaceCameraBase`, and `JoystickSetup`. Nothing ever writes those statics, so they stay at their defaults. `JoystickGamepadEnabled` and `ShowWofConfirmation` also have no entry in the message table, although `ToggleJoystickGamepadEnabled` and `WofShowConfirmation` messages exist.

I'll generalise the fullscreen special case into a second static table from `UserSetting` to an assignment action, and have `Propagate` look it up before notifying receivers. Making each owner a receiver doesn't fit, because these are static switches with no instance to register. A growing if/switch chain in `Propagate` would read worse than a table that mirrors the existing message table. Two settings feed two statics each: advanced flight controls goes to both ship controls and camera, and the mouse wheel binding goes to both. I'll chain the assignment for those. For the two missing message-driven settings, I just add entries to the message table. Something probably already turns `ToggleJoystickGamepadEnabled` into `JoystickSetup.Enabled`, but that still needs checking.

The casts are unchecked. `bool`, `float` and `MouseWheelBinding` must match what the settings store holds for each key, or the cast throws. I need to confirm the stored types, especially that the dead zones and sensitivity are floats and not doubles. Running the assignment before the receivers means any receiver that reads a static sees the new value.

Other pieces must follow. `JoystickSetup.DeadZone` is currently a fixed getter returning 0.2, so it needs a setter. `JoystickSetup` also needs `Sensitivity` and `InvertedVertical`, and `InputManager` has to scale axis magnitudes by sensitivity and invert only the pitch actions. A test should feed a server settings reply through `SettingProtocol` with joystick enabled and experience messages off. It should then check that `JoystickSetup.Enabled` is true and an experience notice doesn't show. Finally it should send a `ChangeSettingMessage` turning experience messages back on and check that the notice shows.